The activity for changing the address reference-book hierarchy uses the `As<T>()` extension to reach its view model and the draft operation document. That extension is probably no longer available, so the code stops compiling. The activity should still add the draft document's primary object to the collection.

Today, when the activity starts and does not terminate, it takes the view model through `As<RAddressReferenceBookChangeHierarhyViewModel>()`. It also reads `PrimaryObjectID` through `doc.As<IDraftOperationDocument>()`, asks `RBusinessObjectFactory.Current.GetObject` for the element and adds it to `AddressReferenceBookCollection`. The `As<T>` helper probably depends on a reference or namespace import that the project no longer has. Other files use plain casts too, for example `ContactTypeActivity` casts its view model directly, so I'll follow that pattern and use explicit casts.

A direct cast throws `InvalidCastException` on a type mismatch, while `As` may have returned null. The view model here always comes from this activity, and the document on this branch should be a draft operation document, so a loud failure is acceptable. The `as RAddressReferenceBookElement` on the factory result stays as it is. I still need to check whether other callers of `As<T>` in this project need the same treatment. A test should start the activity with a draft document and confirm that the collection gets the element.